Queued message boxes and hints never reach the screen. CMsgBoxControl and CMsgManager keep their entries queued, but nothing displays them, so players never see prompts such as a wrong-password hint and cannot press OK or Cancel. Boxes and hints should appear in their windows, and the buttons should report the player's choice.

Right now the message box queue works only when someone calls OnTryExecuteHead and OnClkResult by hand, which is all the existing test does. Nothing in the logic tree's update runs the queues. Even if it did, the scene registry has no wnd_MessageBox or wnd_MessageHint prefab for the engine host to build. I plan to have the root's OnUpdate try the head of both queues on every pass. In the scene registration, wnd_MessageBox gets uiMessageBox. Its btnOK and btnClose under uiRootMin/uiRoot/Button each get a UIButtonMessage that targets wnd_MessageBox and calls OnClkOK or OnClkCancel. wnd_MessageHint gets uiMessageHint. I use UIButtonMessage instead of hard-wiring handlers in code because the other windows are already wired through script registration, and this keeps the prefab as data.

Tests should drive the UI rather than the queue. After CScenes.Register and a UICamera, a tick should put the title and "first" into the labels. Clicking btnOK and ticking again should bring up "second". Clicking btnClose should give results of true then false and leave no box active. The login test should find "密码错误" in the hint label after a tick. Whether uiMessageBox really exposes OnClkOK and OnClkCancel still needs a check.